The q/a fade controls act on a track named "Main1", which sits outside the Main layer family ("Main" and "Main_e1" through "Main_e5"). The test has to register that extra sound just to support them. The fade keys should instead control the first Main layer, "Main_e1", so they affect the layered music that is actually playing.

Right now AudioController's Update calls manager.FadeToVolume on "Main1": to 0 over 1.5 s when q is pressed, and back to 1 over 1.5 s when a is pressed. Because of that, the world test adds "Main1" to the AudioManager's sound list next to the six Main layers. It then checks only the first six sounds with Take(6) for isPlaying, and reads getVolume("Main1") after each fade. The layer the fade ought to drive is Main_e1, so I'm retargeting both key handlers and the comment that explains them to "Main_e1". I'm not adding a new track name or a configurable target.

In the test, I drop "Main1" from the sound list. With it gone, the Take(6) special case goes too, and the assertion covers every sound playing after one frame. The volume checks switch to "Main_e1": after q and Run(1.6f) it should be 0, and after a and another 1.6 s it should be 1. The 1.6 s run is just longer than the 1.5 s fade, so the fade finishes before the check. Other scenes or assets may still reference a "Main1" sound and should probably be checked.